MarchingUnit no longer lines up with the APIs it calls on the server clock, the battle engine, the battle context and ArmyUnit. Those calls probably go by different names now, so this file would stop the build. Update it to the current names while keeping the same behaviour: scheduled arrival time, automatic registration with the engine on creation, and splash hits on opposing units near the impact point.

The creation path sets m_UpdateTime and then computes m_ArrivalTime. It does this by adding the same delay, converted to seconds by dividing by 1000f, onto ServerClock.GetTime(). It then registers the unit through a_Context.Engine.AddUnit, so callers don't have to. The impact path collects targets through m_Context.FindUnitsInRange, passing ArmyUnit.OpposingTeam(m_Team), the target kind, the target position and SortOrder as the radius. It then hits every target that is not invincible, with flag 1 when the source is a base unit. My understanding is that these members were renamed: GameTime, Add, GetUnitsInRadius and GetOtherTag.

I'll switch to the new names and change nothing else. I won't add wrappers or keep the old names around, because that would leave two spellings of the same API. Before relying on GameTime, I need to confirm that it returns seconds on the same clock as before, because the delay in seconds is added to it. I also need to confirm that the engine's Add accepts this unit type and still covers the registration AddUnit did. If it doesn't, I would risk either not registering the unit or registering it twice. GetOtherTag must return the opposing team, just as before.

A test should pin down four things. The arrival time equals the clock plus the delay. The unit is registered with the engine exactly once. Only opposing units within the radius are hit. Invincible units are skipped, and the flag is 1 for base sources.